Several local variables in the Kabuto components have names that say nothing true about what they hold, and that makes the code hard to follow. In the decoy setup, a CharacterBody is called `stat`. In the guard's fixed update, the "currently leaping" flag is called `mid`. In the guard slash, the flat vector to the target is `swept` and the blast centre is `bisect`. Similar mismatches turn up in neighbouring components. Please rename these so each name describes its value. Behaviour must stay exactly the same.

This file builds a decoy body and runs a guard entity state, and several locals here are misleading. The decoy builder fetches the CharacterBody into a variable named `stat`. It then renames the token, multiplies base and level max health by `healthShare`, and sets `preferredInitialStateType` to the life state. "stat" suggests a stats struct, not the body component, so `characterBody` is the honest name. I could use `body` instead, but `body` already names the GameObject in this method, and shadowing or reusing it would make things worse.

In FixedUpdate the guard computes `Time.fixedTime < leapEnd` into `mid`. That flag then decides whether velocity is zeroed and whether the slash timer counts down. `leaping` reads correctly in both conditions: the negation now says "not leaping", which matches the comment about standing still outside a leap. In the slash method, `swept` is simply the target position minus the guard position with y zeroed. Nothing is swept, so `toTarget` fits. `bisect` is the point the BlastAttack centres on: the target position when the flat range is over 3 units, otherwise 1.8 units ahead of the core position along the aim. `center` says exactly that, and the `position = center` assignment then reads naturally.

The risk with any rename is a collision or a changed reference. For `characterBody`, I need to confirm this method has no other local or field access by that name that would be shadowed. The entity state code further down uses the inherited `characterBody` property. This builder appears to be a separate static-style method acting on a GameObject, but it still needs a look. For `center` and `toTarget`, I should check that nothing else in scope uses those names. The expressions themselves, the comparisons against 3f and the 1.8f offset stay untouched, so the logic does not change.

The same cleanup belongs in sibling components. Those include `stat` in Start methods that read the model locator, a loop variable `i` used for both state machines and MonoBehaviours, a `master` loop variable that shadows the `this.master` field, an unused `act` loop variable over spine points, `rest` that is really a delay, and `end` from a path sample that is a direction. I will fix those in the same pass so the naming is consistent across the folder.

There is no behaviour to pin down beyond "nothing changed". The project compiling cleanly is the main check. A useful regression check is that a guard still stays put between leaps and still slashes centred on a far target. The decoy must still spawn with scaled health and its life state. Renaming `master` in RemoveClones deserves particular care, since dropping `this.` must now resolve to the field.